Slot 442's re-spins can be configured with sticky credit icons, but nothing checks that they actually work. When a paid spin starts re-spins and credit icons land on a reel, they should stick to their cells until the re-spins end. Each one should show its credit value at the current bet, using the same shortened text the game uses elsewhere. Without coverage, a regression could leave cells blank or show wrong amounts during a real-money feature without anyone noticing. The existing re-spins flow test should cover this case too, and still cover the plain case.

The existing test for slot 442 re-spins starts from a paid spin. It forces reel 0 to icon 1, sets icon 1's prizes, and makes five of icon 1 trigger the re-spins. Once the machine reaches Stop, it raises ReSpinsForIcons to int.MaxValue so no further re-spins trigger. It then watches the states Stop, BeginRespins, EndOfRespins and Idle. It checks that the server balance is the starting balance less the bet plus the spin's and re-spins' wins, that the session's CurrentCoins matches, and that the footer shows the re-spins win. It says nothing about sticky icons or credit values. The configuration already has ReSpinsStickyIcons, ReSpinsNewStickyIcons and ReSpinsCreditValues, so the behaviour exists but goes untested.

I'd rather not write a separate test, because it would duplicate the whole server and host setup and the same balance assertions. Instead I'll turn the Fact into a Theory with a bool credits parameter. With false, the run is exactly what it is today. With true, icon 14 becomes sticky, new sticky icons are allowed, icon 14 is given a credit value of 250, and reel 1 is filled with 14. The credit value is probably in hundredths of a bet, since my expectation is two and a half bets. Reel 1 stays separate from reel 0, so the icon-1 trigger and its payout still hold.

The sticky credit UI needs a scene to draw. For the credits case I'll add "slot/sticky_credit/scene.object" to the feature files. It declares the root control with static and landing states and a text node coin_txt. The name should match what Slot442StickyIconUiControl looks up, which I still need to confirm. Other cases get no scene, so nothing is drawn there.

To observe the result, I'll resolve IStickyIconController from the machine scope. On entering EndOfRespins, I'll record each of ExistingPositions with the text of its coin_txt node. I read it through GetIcon<Slot442StickyIconUiControl>(cell).Node.BfSearch<BitmapTextNode>. I capture at EndOfRespins because the icons should still be stuck there, and could well be cleared by Idle.

The assertion checks an exact ordered sequence. With credits, it expects rows 0 through 4 at column 1. Each shows TypeExtensions.ToShortenedString of the long value of 2.5 times game.GameFeatureManager.FeatureValue, to 3 digits. Without credits, it expects an empty list. I order by cell Y, because the controller's enumeration order isn't guaranteed. The exact sequence also catches duplicated or missing cells. The balance and footer assertions stay the same in both cases, which pins down that the credit icons don't change the recorded wins. If they should add to the win, that assertion will fail and show it.